Several scripts in the colouring game use throwaway names for fields and locals, which makes the code hard to follow. In SetPixel, the field myWorks holds the saved count of "my works" entries. The collider created for each square is stored in a local called idk. SaveArtInMyWorks uses saveWorks and check for the entry being compared and for whether it is already listed. Similar one-letter or vague names appear in the camera, collider, zoom and Android bridge scripts. These should be renamed so each says what it holds, with no change in behaviour or in the stored preference keys.

In SetPixel, myWorks is not a collection of works. It is the integer read from the "NumberOfMyWorks" preference. That integer is the upper bound of the loop that reads "MyWork" + i for i from 1 up to and including the count. It is incremented when the given work is not already listed, and then written back. I'll call it numberOfMyWorks to match the key it mirrors. The local saveWorks holds one previously saved entry, so savedWork fits better. The flag check really means "this work is already in the list", so workIsListed reads naturally in the later test that decides whether to append. In the collider-building loop, both branches instantiate either coll or coll22 depending on whether squareSizeInPixels is 38. Each branch stores the result in idk before assigning the ColliderSquare index, and squareCollider states that plainly.

This is a rename only, so I'll keep every condition, bound and preference key string exactly as it is. That covers the 1-based inclusive loop, the break on the first match, the increment before SetString, and the PlayerPrefs.Save call at the end. Existing saved data must still load. That is why the names of the keys themselves stay untouched even where they differ from the field name. myWorks is private, so nothing outside SetPixel can refer to it. The idk locals are scoped to their branches, so renaming both to the same name is fine.

The same pass covers sibling scripts for consistency. Camera holders called c become cameraObject. ColliderSquare's art becomes gameManager, since it is found by the "GameManager" tag. The Screen.height quarter limits share the name limitedScreen. The AndroidJavaClass handles become unityPlayer, and the activity object is called activity. No behaviour test is needed beyond compiling. A quick check that saving a work twice still leaves NumberOfMyWorks unchanged would confirm nothing slipped.